The admin screen tests can't exercise screens that open a dialog of their own. The test host answers every modal window with Yes/OK and records its text, so the user-selection dialog behind the user manager's Append closes at once and nothing is added. Nothing answers the client's language service either, so the language editor can't open. I want tests to be able to say what the user does inside a given dialog, have any message boxes raised there still answered and recorded, and have a language service that reads and writes texts in memory.

Today the host's dialog watch is a 200 ms timer. On each tick it walks the open forms, skips any that are not modal or not visible, and builds a description from the form's text plus the private msgbox_text field when there is one. It records that in Dialogs and answers the form. That works for confirmations and message boxes. For a real dialog such as UserSelectForm it is wrong: the screen needs the user to pick an account, type a name and press Add before OK, and an immediate OK gives back an empty Results list.

I'll let a test register an action per dialog type. When the watch finds a modal, visible form whose type has an action, it marks the form as handled, runs the action, and closes the form with OK if it is still visible. Keying by type fits the dialogs these screens open, because the test holds no reference to the instance the screen creates. The handled set matters because the timer keeps ticking while the action runs and after it. Without the set, a later tick would find the same visible dialog and run the action again.

The action should not run directly inside the tick. The action itself can open a modal: calling AddUser with an empty name raises LtMessageBox. If the action ran synchronously in the watch's own pass, the code that answers that message box is probably the same pass that is now blocked inside it. Posting the action with BeginInvoke on the dialog makes it run from the dialog's own message loop. The timer keeps firing, so the nested message box is found, answered and recorded in Dialogs as usual. After posting I return from the tick instead of going on to treat other forms. Any other form, including the screen underneath, is left for the next tick. The Visible check before setting DialogResult covers actions that close the dialog themselves.

For the language editor, the form resolves ILangService under "LocalObj". I'll register a small double next to the domain double. It keeps written strings keyed by language code and key, and returns the key itself when nothing has been written, which matches the usual not-translated fallback. GetSuportLanguages offers zh-CN and en-US so the combo box has something to select. The one-argument overload passes a null language code, so its entries live under a distinct "/key" slot; that is acceptable for a double. The double is static like Domain, so written texts persist across tests in a run. Tests should use distinct keys or not depend on a key being absent.

Other pieces move with this. UserSelectForm and LanguageEditorForm are new screens, and the user manager test seeds T_ErpInstance and sets a Passport. Whether the handled set should be cleared between tests still needs a look; forms are new per test, so stale entries probably do no harm.

A test should pin down these things. An action registered for UserSelectForm runs exactly once. Its empty-name AddUser leaves Results empty and produces exactly one recorded dialog. The named user reaches T_User with the chosen account's FRowID as FInstanceID, and reopening the screen shows one row. A language editor test should write a text and read it back through the same service.